The cheats start test hard-codes "9 items" for the options tooltip test screen, so it breaks every time an item definition is added or removed, even though nothing is actually wrong. What the test really cares about is that the tooltip test screen shows one tooltip for every defined item. The recorded observation should express that, so the test stays stable as the item catalogue changes.

Today the player step for the tooltip screen records the raw `childCount` of `itemParent` next to the skill and path counts. The expected list then pins that number at 9. The item count is content, not behaviour, so this assertion is tied to how many items happen to exist rather than to whether the screen lists them all. Skills and paths stay as literal counts (4 each) because those are not what keeps churning.

Rather than computing an expected number on the assertion side, I compare `itemParent.childCount` with the number of entries in the item library, `Library<string, ItemDefinition>.Instance.GetLibraryElements().Count`. The recorded text reads "every item" on a match and "not every item" otherwise. A failure still shows up as a readable string mismatch in the expected list, and the expectation no longer changes when items are added. An edge case is a screen that adds extra children under `itemParent` beyond one per definition; that would now read "not every", which seems correct for this test. I use fully qualified names for the library and item types, so the file needs no new usings, and only the expected string in the assertion has to change to match.